The receipt screen's customer command buttons are told whether they can run from whatever thread changed the state. WPF buttons only listen on the UI thread, so those notifications can be missed or fault. The notifications should reach them on the UI thread, and a test should prove it.

The customer command base raises CanExecuteChanged directly on the calling thread. State changes can come from background work, and WPF's bound buttons expect the event on the dispatcher thread. So the raise should go through DispatcherExecute.EnsureOnDispatcher. The test harness doesn't run a real dispatcher, though. In its place the platform stub, PlatformOnMono, serialises all UI work under a private lock object, oneAtATime. A test has no way to ask "am I on the UI thread?", so I can't assert the fix without widening something.

I'll make oneAtATime internal and add a public static EngineOnMono.OnUIThread that checks Monitor.IsEntered on it. Being inside that lock is the test's meaning of "on the UI thread". Exposing a predicate beats letting tests take the lock themselves. The receipt-screen test then subscribes to the VoidTransaction command's CanExecuteChanged and records OnUIThread for each raise into a ConcurrentQueue, because raises may come from several threads. It asserts that at least one raise happened and that none came off the UI thread. It unsubscribes before asserting, so later raises don't add to the queue.